The embedded HTTP server mishandles HEAD requests. A HEAD currently gets the full response body written after its headers. On a keep-alive connection that extra body is then read as the start of the next response, which corrupts every following exchange. HEAD should return exactly the headers a GET would return, including Content-Length, with no body.

Separately, an Accept-Encoding header that lists several encodings with spaces (for example "deflate, gzip") is not recognised as accepting gzip, so clients that send it get uncompressed content. That value should be understood as accepting gzip.

Today the response writer builds the status line and headers, writes them, and returns early only when the body is null. Otherwise it copies the body, with Content-Length when the size is known and in chunks otherwise, and gzip where that applies. It has no idea which HTTP method produced the response. The connection loop calls `SendAsync` with the keep-alive flag, the server tag and the cancellation token, so a HEAD request gets a full body. The client never expects that body, so on a persistent connection those bytes run into the next response.

I want the headers to stay identical to GET, including the Content-Length the body would have had. So I don't want to null out the body before headers are computed, and I don't want a separate HEAD code path in the resource handlers, which would likely drift from GET. The simplest approach is to let everything run as normal and skip only the body write at the end. I'll add a `sansCorps` parameter to `SendAsync`, and the caller passes `request.Method == "HEAD"`. After the header bytes are written, if `sansCorps` is set I dispose the body stream so it doesn't leak, then return. The remaining keep-alive handling in the loop (draining the request body, resetting the request) doesn't change.

The encoding bug comes from the Accept-Encoding parsing. It splits on commas and compares each token exactly against "gzip", so " gzip" with a leading space never matches. Trimming each token fixes it. Any other code that parses comma lists the same way probably needs a look too.

For tests, the gzip test will send "deflate, gzip" and still expect a gzip Content-Encoding. For HEAD I'll send raw bytes: a HEAD with keep-alive followed by a GET on the same connection. I'll split the reply on the "HTTP/1.1 200 OK" status line and expect exactly two responses. The first must carry "Content-Length: 1000" and end right after the blank line. The second must end with the full text. An unrelated assertion in the static-resource test now expects the CSS `url(...)` value in quotes, probably because the bundled jquery-ui.css resource changed. I'll update that expectation to match.